When the area select shows a cleared chapter's rewards and one of them is a SpotCardPoint reward, laying out the clear reward panel throws a KeyNotFoundException. The panel should lay out such a reward like a rupy reward and show the acquired label.

In AreaSelInfo, the clear reward layout walks _clearRewardList. For each slot that is active in the hierarchy, it reads the slot's RewardGoodsType and adds REWARD_BG_OFFSET_MAGNIFICATION[rewardGoodsType] to a running total. That dictionary has entries for Skin, RedEther, Rupy, Item, Emblem and others, but none for SpotCardPoint. So a chapter whose reward is SpotCardPoint throws, and the panel never finishes. A ContainsKey or TryGetValue guard would stop the crash, but it would quietly give no width for that reward. SpotCardPoint is a currency-like goods type, so I'm giving it the same 1f factor as RedEther and Rupy. I'm keeping the comment about missing types throwing, since other types may still be missing.

The reward slot component also has a switch that picks which transform to use for each goods type. SpotCardPoint needs to join the RedEther and Rupy case that returns _spriteGoods.transform. Otherwise the slot probably isn't set up the same way. The test should build the panel from blank parts and load a cleared chapter with one SpotCardPoint reward. It should then check that the background widens as it does for a rupy reward (250 + 90) and that the acquired label is active.